Clean up needless local aliases in the building setup. In BuildingManager, the main-tree setup copies MainTreen into a throwaway Transform variable before using it, which adds noise and hides what is being touched. The code should read directly, with the same behaviour.

In the main-tree block of BuildingManager, the code stores MainTreen in a local `_trans`. It then uses `_trans` to get the SkeletonAnimation as a SkeletonRenderer, set `initialSkinName` from `DicMainTreenData[MainTreenLv].SkinName`, initialize it, and call `GameManager.depthSet` with its position. The alias adds nothing, since MainTreen is a field assigned just above from `game.MainTreen`. So I use MainTreen directly. The same cleanup goes with it in GameManager, where `objTransform` only forwards `game.CrchaTrans`, and in DataManager's time helpers, where the DateTime copies made from Ticks are dropped and the parameters get clearer names.

Behaviour must not change. The skin lookup still throws if MainTreenLv has no entry, and that comment stays. The depth call still receives the tree's position and transform. Nothing else reads `_trans`. A check only needs to show that the tree gets its level's skin and depth as before.